The SharePoint on-premises reader class is being renamed throughout the project, but the on-premises user exporter still names it by its old name in its class summary, its `_sharePoint` field and `InitDocumentExporter`. The exporter has to follow the new name so the project builds and the documentation stays accurate. Export behaviour must stay exactly as it is.

Today `SharePointOnPremiseUserExporter` holds a `_sharePoint` field typed as `SharePointOnPremiseServiceReader`. `InitDocumentExporter` parses `CutoverExportDate` and builds that reader from `_configuration`, `_monitor` and the cutover date. The class summary says document work goes to it. The reader is a partial class split across two files, and both halves now take the name `OneDriveExporter3`. `SharePointOneDriveReader` is also switching to derive from `OneDriveExporter3`. So every reference to the old name in this exporter stops compiling. The new name is unclear for something that reads from SharePoint on-premises, but I'm following it rather than questioning it here.

I could keep the old name alive with a using alias. That would leave two names for one type, and the summary would contradict the code. So I'm replacing the field type, the local variable and the doc comment outright. The three-argument constructor keeps its signature, so the call site needs only the type name changed. The Exchange, Local and cloud-storage targets and the throw for any other target stay as they are.

I should still search the project for any other references to `SharePointOnPremiseServiceReader`, including strings, log text and docs. Tests only need to confirm that the project builds and that `InitDocumentExporter` still sets `_sharePoint` for the supported targets.